The block-edge computation casts only the left and top edges to double before rounding, while the right and bottom edges are computed without that cast. The redundant, inconsistent casts are confusing. All four edges should be computed the same way, with rounding behaviour unchanged.

The code maps a block at (x, y) to logical bounds by rounding x * xRatio and x * xRatio + xRatio, and likewise for y. The left and top expressions cast x and y to double first, but the right and bottom ones do not. The right and bottom lines already round without the cast, so xRatio and yRatio are probably double and the cast adds nothing. Either way, the mismatch invites a reader to think the edges are computed at different precision. The more uniform fix is to drop the cast from the left and top lines, not to add it to the right and bottom ones. The existing comment about Math.Round using banker's rounding on exact .5 edges still applies.

A test should check that the edges land where they did before for some ratios, including a case where an edge falls exactly on .5. Alongside this, I'm renaming the constant for code value 45 from E_HASH_VALUE to E_DASH_VALUE in the character-mapping code, because 45 is a dash and the old name misleads. Its use stays the same.